When a float world variable changes, listeners subscribed to that variable's change message never hear about it, so anything reacting to a float variable (such as gems) stays stale. A float change should be announced under the same per-variable message key that other variable changes use.

Today the float dispatcher sends its change with the arguments out of place: the literal "WORLD_VARIABLE_CHANGED" is passed as the sender and the bare variableName as the message type. A listener on a per-variable key such as "WORLD_VARIABLE_CHANGED_GEMS" therefore never matches. The existing test in this method already checks that an int variable's change reaches a listener, so the per-variable key is probably the convention the int path follows; I still need to check that path rather than assume it. The fix is to send with the dispatcher itself as sender, the type built as "WORLD_VARIABLE_CHANGED_" plus base.variableName.ToUpper(), and a 0f delay.

A mixed-case name is the edge case: "Gems" has to come out as GEMS. The test creates a dispatcher for "Gems" and listens on "WORLD_VARIABLE_CHANGED_GEMS". It sets CurrentFloatValue to 1.5f and asserts that the payload, cast to WorldVariableData<float>, carries newValue 1.5f. That pins down the key, the payload type and the value together.